The buy-food combined animation names its steps time1Ani, time3Ani, time4, time7ang and time6Ani. These names point to numbered timing slots that no longer match the code, and time7ang looks like a typo. Anyone reading the constructor has to trace every object to find out what it animates. The steps should get names that say what each one does, with no change to playback order or behaviour.

Right now the constructor builds up to six animations. One returns food elements to the stack and one moves the board card to the player. After that comes a CombineUIAnimation that always contains the resource-change animation and gets a score animation only when score is greater than zero. The last is an optional new-card animation that runs next when fillCard is not null. The move and return animations become sub-animations of the buy-food animation itself, and the combine is chained to run after the move. The variable names don't describe any of this. time1/time3/time4/time6/time7 hint at a sequence with gaps, and "time7ang" doesn't read as a word at all. I'll name each local for its effect: returnEleAni, moveFoodAni, resAndScoreAni, changeScoreAni and newFoodAni. I'm keeping the structure exactly as it is. I could reorder the AddSubAni calls or fold the score check into the combine, but that would mix a behaviour question into what should be a pure rename.

Edge cases stay as they are. With score at zero or below, the combine holds only the resource change. With fillCard null, nothing is chained after it. The same cleanup fits the related places: the noble pick handler's noblemoveAni, the generic "current" loop variables, and the capitalised EleNums/FoodNums locals that feed this constructor. I'll rename those the same way. No test should see any difference. Existing animation sequencing, if anything covers it, should still pass unchanged, and a build confirms that no reference was missed.